The command-registration code for the spreadsheet UI uses can-execute predicates with unclear, numbered names: a local `always2` that simply returns true, and `WorksheetHelper.OnHasSelection2`, which checks that a worksheet and its selection exist. The "2" suffix suggests that other variants exist, and the "On" prefix makes the helper look like an event handler when it is a plain predicate. This makes the registration block harder to read and maintain. The predicates should have plain, descriptive names, and every registration should keep exactly the same enabling behaviour as it has now.

The registration block wires the hide and unhide row and column commands to `AddWorksheetCommand` with `always2` as the can-execute check. That is a static method taking a `Worksheet` and returning true unconditionally. The insert current date and insert current time commands use `WorksheetHelper.OnHasSelection2`, which returns true when the worksheet is non-null and its `Selection` is non-null. Neither name describes its role well. The trailing "2" is unclear, and the "On" prefix matches the naming of the real handlers, such as `OnHasMergeableSelection`. Those handlers are probably bound through `CommandBinding` with event-style signatures, while these two are plain worksheet predicates.

I'm renaming `always2` to `always` and `OnHasSelection2` to `HasSelection`, and leaving both bodies untouched. An alternative is to drop the `Worksheet` parameter and use some shared "always true" delegate, but `AddWorksheetCommand` evidently expects a `Worksheet -> bool` shape, so keeping the signature and only fixing the name is the least disruptive option. Before renaming `always2`, I need to check that no other method named `always` already exists in this class. I also need to confirm that nothing else in that helper class is already called `HasSelection`, because a method group with mismatched overloads could make the delegate conversion ambiguous.

`OnHasSelection2` is public, so every caller across the project has to be updated. I still need to search the project for all references, including other command-registration sites, and update each one, otherwise the build breaks. `always2` is private static, so its uses are confined to this class. Since behaviour must not change, a test should pin down that the hide and unhide commands can execute for any worksheet, including when there is no selection. It should also check that the insert date and time commands are disabled for a null worksheet or a null selection and enabled when a selection exists.